The inbox thread's day dividers and the notification feed's day headings each work out "Today", "Yesterday", a dated day or "Earlier" with their own copy of the logic. The two can drift apart. Both screens should label days the same way from one shared place.

The inbox page has an internal static DayLabel that maps a nullable local date to "Earlier" when null, to "Today" or "Yesterday" near today, and otherwise to "dddd d MMMM" in en-AU. Its own summary says it copies how the notification feed heads its days. The notifications page repeats the same ternary inline, with its own CultureInfo lookup. Since Formatters already holds the date-formatting helpers, I'll move the logic there as a public method, reusing its en-AU culture field. Both pages can then call it and drop their System.Globalization imports. Keeping it on InboxPage and calling it from notifications would tie one page to another's internals.

The null "Earlier" case matters on both screens, because unparseable timestamps land there. In the inbox thread loop I'll name the tuple element Day so the comparison reads better than Item2. The existing inbox test moves to the formatter tests and should cover all four outcomes: today, yesterday, a dated day two days back ("Monday 2 March"), and null.